An entity in Bralario.Models has Contact, Invoice, Note and Project properties that are unmapped strings instead of references to the related records. Code that reads the entity cannot reach the linked contact, invoice, note or project. These should be real, navigable relationships, the way Staff already is.

On this entity, Contact, Invoice, Note and Project are declared as [NotMapped] strings. EF therefore ignores them, and the only way to reach the linked rows is by the id columns, probably through separate lookups. Staff, on the same class, is already a virtual Contact navigation. The fix is to make the other four match it: virtual navigations of type Contact, Invoice, Note and Project, with the [NotMapped] attribute dropped. LocalDate stays a [NotMapped] DateTime because it is a computed display value. Sibling entities such as Invoice, Transaction and the two small models are getting the same treatment, so this keeps the model consistent.

Two things need a check. First, Contact and Staff are both Contact navigations, so EF must be able to tell which foreign key belongs to which. If it can't, I'll need explicit configuration. Second, any code that assigned strings to these four properties will now fail to compile and has to be updated. A test should load this entity with its includes and confirm that each navigation resolves to the row its id points to.